Several world boss request coroutines in the network user data manager test the server result for null twice: once in an early-exit guard and again in the success check. The repeated test clutters the code and hides which guard really handles a missing response. The wanted outcome is one clear place for that check, with the same behaviour as today.

Each of these coroutines has a guard that ends in `yield break`, followed by a success test of the form `result != null && result.r`. The success branches do real work. One sets `MyWorldBossCost` from `result.info.EnterCount`. Another updates the local party cache. Another builds a table from `result.info`. One just logs `result.r`. The last passes `result.r`, `result.rank`, `result.rank_percent` and `result.score` to `response`. The null half of the success test is probably dead, because the earlier guard most likely already exits when `result` is null. I still need to open each guard and confirm that, since dropping the null test anywhere the guard lets a null through would turn a quiet skip into a NullReferenceException.

I am only simplifying the success test to `result.r`. Removing the guards, or adding more defensive checks, would each duplicate or scatter the same logic. The separate `result.info != null` check inside the table branch is a different field, so it stays. A test should feed a null result and confirm each coroutine exits at the guard without touching any state. It should also feed a successful result and confirm that `MyWorldBossCost`, the party cache and the rank callback values come out unchanged.